The level-complete script has a misspelled local variable, currenlevel, and its debug log prints "Xurrent Level". The log text is confusing in the console and the name hurts readability. Both should be spelled correctly, and how level progression behaves must not change.

This method reads SelectedMode and then the per-mode CurrentLevel key, defaulting to 1. It increments the value and writes it back. If the result is 10 or less, it sets LevelValue and loads "Level" plus the number. Otherwise it resets LevelValue to 1 and loads MainMenu. The local variable is named currenlevel, and the print statement says "Xurrent Level". Both are typos, and the log one makes console output harder to scan.

I'm fixing this by renaming the local to currentLevel in every place it appears and changing the log text to "Current Level". The PlayerPrefs key strings ("CurrentLevel" + mode, "LevelValue") must stay exactly as they are, because renaming them would orphan saved progress. The variable is local, so nothing outside this method refers to it. The <= 10 bound and the scene names stay the same. A quick check: completing level 10 should still return the player to MainMenu with LevelValue set back to 1.